In Ahri, some local and parameter names say the wrong thing. The dash code stores a destination x coordinate in a variable called `lookDir`. `DistFromEnemy` names its parameter `enemy`, even though it is handed whatever target the code has picked. The function also builds its result in three steps where one would do. The names should say what the values are and the helper should be tighter, with gameplay unchanged, so the skill code is easier to read and maintain.

In Ahri's dash branch, `lookDir` is not a direction. It holds `transform.position.x` plus or minus 10, picked at random for a PVE AI and from `lookRight` otherwise. That value goes through `MoveLimit` with `GameEngine.minScreenSize` and `GameEngine.maxScreenSize` and becomes the x of the `MoveDash` target. Ezreal's flash builds the same kind of value and should use the same name, so I'm calling it `destX` in both files. `DistFromEnemy` fills a `dist` local set to 0, assigns `Vector3.Distance` to it, and returns it. I'll return the distance directly and rename the parameter to `target`, since it measures to whatever transform it is given. I'm keeping the method name so its callers in the file don't have to change.

This is a behaviour-neutral cleanup. I'm not folding the duplicated plus-or-minus-10 branches into a shared helper, because that would change structure across classes, and this pass is only about names and small local simplifications. The same kind of tidying applies to Leblanc's `ran`, Kennen's `Q` local and Vayne_Q's `dmg`, which becomes `ratio`. A test can only confirm that dash destinations, clamping and distance values stay the same as before. The main check is that everything compiles.